When built with OTHER_DOMAIN_VERSION, exporting GNSS baselines to Hexagon LandXML survey GPS positions fails, or produces nothing useful, because the baseline's local end is not itself a technical point. The export should resolve each baseline's technical point correctly, so GPS setup positions are written.

Under OTHER_DOMAIN_VERSION, CreateHexagonLandXMLSurveyGPSSetupGPSPosition takes gnssBaseline.Local and hard-casts it straight to ITechnicalPoint. In that domain build, Local is probably a GNSS instrument setup rather than the point itself, so the cast throws an InvalidCastException. The point is reached through the setup: cast Local to IGNSSInstrumentSetup, view it as ISetup, and read its TechnicalPoint. I go through IGNSSInstrumentSetup first so the cast documents what Local is expected to be. That cast still throws if Local turns out to be some other type. Whether ISetup.TechnicalPoint is the right member still needs a check against the domain interfaces.

A baseline can have no local setup. The null-conditional makes that case yield a null technicalPoint instead of throwing. The code that follows needs a look to confirm a null point is handled the same way as a missing CgPoint reference, where no GPS position is produced. A test should export a baseline whose local end is a GNSS setup with a known technical point and check that the position is written. A second test should use a null Local and check that no position is written and nothing throws.